CheckTableExists opens a database connection on every call and never closes it, whether the check succeeds or fails. Repeated table checks can therefore leave connections piling up. Separately, CheckColumnsExistOrNot compares column names from the query with surrounding whitespace still attached. Columns written as "a, b" then fail to match real column names. Both problems should be fixed.

Right now CheckTableExists declares its AdsConnection inside the try block, opens it, runs "SELECT * FROM " plus the table name, and returns. I see no point on either the success or the catch path where the connection gets closed, so every call leaks one open connection. To close it in a finally block, I have to declare Conn as null before the try so the finally can reach it. Then I close it only when it is non-null, because the constructor itself might throw. I could wrap the connection in a using block instead, but that would reshape more of the method, and a finally block keeps the existing returns and the dtSystemMaxData reset exactly where they are. Someone should probably check whether any adapter or command in the method also needs releasing.

In CheckColumnsExistOrNot the query is already stripped of brackets and "SELECT" and trimmed as a whole, but splitting on commas leaves a leading space on every item after the first. I'll trim each item as it is split. Tests should cover two things: a column list with spaces after the commas should match DataTable column names, and a missing table should still return false without leaving a connection open.